The time-of-day pricing helper, `ClassA.PrecioPorHorarioMargen`, takes the current cost and margin as values. It also takes the adjusted cost and margin as `ref` parameters. That makes its contract unclear: the method looks as if it may read or only partly update the caller's variables, when its job is to always give back a cost and margin to store on the ticket line. The method should state plainly that it always returns both values, including when no schedule applies. Every point-of-sale screen that adds ticket lines should keep the same pricing behaviour.

Every place that inserts a temporary ticket detail follows the same sequence. It reads or clones the line's taxes and positions them. It then calls `ClassA.PrecioPorHorarioMargen(idarticulo, _idsuco, costo, margen, ref costo, ref margen)` so the cost and margin can be replaced by time-of-day values. Finally it passes those variables into `ClassTicTempLoc.IngresarDetalleTemp`. The same variable goes in twice, once by value as the input and once by `ref` as the output. In a few places the margin is computed just before the call through `ClassAb.GetMargen`. In one file the variables are named `ctd_costoart` and `ctd_margenart`, but the pattern is the same.

The problem is the contract, not the arithmetic. With `ref`, the signature allows the method to leave the outputs untouched or to read them. A reader cannot tell whether the method always produces a result. The inputs already arrive as separate value parameters, so the trailing pair are pure outputs. Declaring them `out` says exactly that. It also makes the compiler insist that the method assigns both on every return path. I am changing the method's signature to `out` as well. I still need to look at its body and make sure every branch assigns both values. In particular, the path where no schedule matches the article or branch should probably copy the incoming cost and margin through. If it is missing that, the compiler will flag it.

I considered dropping the value parameters and keeping only `ref`, since the method could read the caller's variables directly. That would be the shortest signature. It keeps the ambiguity I want to remove, and it would change the meaning of every call. Returning a tuple would be cleaner still, but it touches every call site more heavily for no added benefit. Switching the last two parameters to `out` is the smallest change that makes the intent explicit and keeps the argument order callers already use.

Aliasing needs a moment's thought because the same local is passed by value and by `out`. The value argument is evaluated and copied first, so the method sees the original cost and margin in its value parameters. Writing to the `out` parameter updates the caller's variable without disturbing those copies. That is the same observable behaviour the `ref` version had. Inside the method, the rule that an `out` parameter cannot be read before it is assigned means any fallback must come from the value parameters. That is the correct source anyway.

The call sites are spread across many forms. These include the regular, clone and article-insert paths in this file. They also include the touch screens, the pedido-based entry paths and the `ctd_` variants elsewhere. Any call I miss will stop compiling once the signature changes, so the build itself enumerates them. In the touch form I am also renaming the partial class from `frmPVTouchObsalin` to `frmPVTouchVersatil` and removing the `ClassAb` field declared there. Its `ClassAb.GetMargen` call stays, so I need to check that another part of that partial class still provides `ClassAb`.

A test should pin down two outcomes. When no time-of-day rule applies to the article and branch, the returned cost and margin must equal the ones passed in, so lines are stored unchanged. When a rule applies, the returned values must be the scheduled ones. For the call sites, a line added through the normal path and one added by cloning should both store the same cost and margin as before the signature change.